The type definitions under `Sdk.Ebx` spell every metadata attribute with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. This makes hundreds of lines noisy and ties these attribute references to the global namespace. I want plain attribute names on classes and properties across these files, with ordinary name lookup resolving them. The emitted metadata must not change: every hash, GUID, offset, type code, flag and field index stays exactly as it is, because the engine layout depends on it.

Every EBX type file, including `SurfaceShaderTextureCompositeStaticState`, `SurfaceShaderTextureCompositeDynamicState`, `BuildIndirectTextEntry` and `CryoTextureCompositeStaticState`, puts three attributes on the class and three on each property. All of them use the `global::` alias. That forces the compiler to look only in the global namespace and skip the enclosing `Sdk.Ebx` and `Sdk` scopes and any using directives. The prefix is the only odd thing about these lines. The arguments carry the real information: the class meta triple (34, 8, 48 for the surface shader states), GUIDs, hash integers, field offsets such as 0u through 64u, element type codes such as 16627 and 16691, and field indices that deliberately differ from declaration order.

The need is readability, and it also keeps the attribute types from being pinned to one location. A reader should see `[HashAttribute(1499673204)]` without wading through qualifiers. Plain names also let the attribute types be found by normal lookup, which is probably the point of doing this across the whole set.

The code suggests other ways to do it. I could qualify everything fully or add a using alias per file. Either one swaps one kind of noise for another. I could also normalize the argument style while I'm in there. The files are inconsistent: file-scoped namespaces with tabs, a braced namespace with four-space indent, explicit `(uint)0` and `(System.Type)null` casts, and the two-argument `EbxFieldMetaAttribute((ushort)16627, (uint)8)` form in `BuildIndirectTextEntry`. I'm not touching any of that. Changing argument forms risks changing which constructor overload binds. The scope is only the `global::` prefix on attribute usages. Type references such as `global::Sdk.Ebx.PlatformScalableInt` and `global::Sdk.Ebx.CryoColorEncoding` in the Cryo file keep their qualification.

The main edge case is ambiguity. Unqualified lookup walks outward from `Sdk.Ebx`. If `Sdk.Ebx` or `Sdk` ever declares a type with one of these names, the attribute would silently bind to it. `GuidAttribute` is the one I worry about, because `System.Runtime.InteropServices` has a type of that name. Any file with a using for that namespace needs a look. A type declared in the global namespace should take precedence over a using-imported one, but I'd rather confirm the build has no ambiguity errors than rely on it. Since I write the full `...Attribute` names, the suffix-appending rule only matters if a `HashAttributeAttribute`-style type exists. That seems unlikely, but it is worth a search.

Other files need the same treatment so the set stays uniform. The other type files in this namespace all carry the prefix. Any code generator or template that produces these files probably still emits `global::` and needs a look, or the next regeneration brings it back. If the attribute types are later moved into a namespace, each file needs a using for it. Today's files only compile because lookup still reaches wherever those types currently live.

A test should pin down the metadata, not the syntax. Reflect over `SurfaceShaderTextureCompositeStaticState` and assert several things. `ParentTextureHandle` has field index 0 and offset 64. `ChildTextureHandles` has index 1, offset 8, array flag true, and element type `GeneratedTextureHandle`. The class reports meta (34, 8, 48) with module name "RuntimeGeneratedTextures" and its GUID and hash. A similar check on `BuildIndirectTextEntry` should confirm size 24 and `FieldFlagChanged0` at offset 24, and a check on the Cryo state should confirm offsets 0, 44 and 88. Comparing a full attribute dump from before and after across all types would catch any binding drift.